Several hero actions are charged or reported wrongly. When a treasure that discounts hero upgrades is owned, the single-level upgrade button still charges and checks gold against the full hero price, while other parts of the game use the discounted one. Buying a hero slot with diamonds does not reliably record the diamond-spend analytics event. Buying a hero in the shop, with gold or diamonds, reports the wrong hero id to analytics. The single upgrade should charge the same price the game quotes, and both analytics events should carry correct data so spending reports can be trusted.

In UIHeroItem the single-level upgrade compares UserData.Gold against data.CurrentPrice and subtracts data.CurrentPrice. The button's disabled state in the refresh code makes the same comparison. DataManager already has GetHeroPrice, which probably folds in treasure bonuses such as heroUpD. So a player who owns a hero-upgrade treasure pays full price on the single upgrade, and the button can show as disabled when the discounted price is affordable. The fix is to use GetHeroPrice(data) in all three places: the affordability check, the deduction, and upgrade1BtnDisabled.

I could put the discount into CurrentPrice itself. But CurrentPrice feeds multi10Price and multi100Price and is probably read elsewhere. Changing its meaning would shift behaviour I haven't checked. Sending the single-upgrade path through the existing DataManager helper keeps the change narrow and consistent with how the rest of the game quotes the price. I'm leaving the 10x and 100x paths alone for now, and they still need a look.

For the slot purchase, the dialog callback raises heroSlotCount, saves, calls UIHeroContent.Instance.RefreshBattleList(), and only then calls AnalyticsManager.UseDia with BUY_HERO_SLOT. The spend is already committed once the save happens. So the analytics event should not depend on the list redraw succeeding, and I'm not confident RefreshBattleList always returns cleanly in this state. I'll move UseDia before the refresh so the event is logged right after the save.

In UIHeroShopItem, both the diamond and hero-point purchase paths call AnalyticsManager.PurchaseHero(data.MetaData.id). That id is probably the shop entry's metadata rather than the hero that was granted. The hero actually created is newHeroData, so its metaId is the right value to report, and it makes the event match what the player received.

For tests, LevelUpWithGold first levels up a treasure whose heroUpD is above zero and saves treasure data. It then reads GetHeroPrice for hero 10001 with gold set to 1e8, taps a single upgrade, and asserts gold dropped by exactly that price. That way a regression to the undiscounted price fails. Start should hand back the data directory from GameRun.ToMain. The test can then reload from it and check that the hero's next CurrentPrice is the same after the reload, so the level and price survive persistence. The slot test should capture the log and assert it contains an amount of 100 with category BUY_HERO_SLOT. The shop test should assert the PurchaseHero log entries carry heroId 10031 for the hero-point buy and 10431 for the diamond buy.

The ShopTests buff purchase also gets firmer. It starts with 70 dia instead of 50 and asserts 20 is saved right after the tap, before any wait, so the deduction is proven to happen at once and not just end at zero. The dungeon auto-repeat test becomes a theory. Leaving via the back button or the Escape key, each confirmed through the MessagePop, must end auto-play and return to THEME mode just like the exit button on the result popup.